The amend test only checks that amending cancels the old order and places a new one in the full list of today's orders. Nothing checks what the cancel list (action_in 1) shows. That list should offer only orders that are still open, never ones already cancelled or filled, because users pick from it what to cancel. Today's orders should still list every order with its right state. The test should cover both views.

The test now amends an order through EntrustUfxManage.ConinuousEntrust. It reads the new order number from ReportResult after the full-width colon. It then queries QueryTodayOrder with action_in 0 and checks that the old order has States "6" and that the new one carries price 2810 and amount 6. The cancel list is never queried, so a cancelled or filled order could appear there without the test failing. To prove the list excludes filled orders, I need one on the same day. So I submit a buy of 700001 at 3000 for 1 with T2Service.SubmitEntrust. The resting sell of 200002 at 3000 should cross it, and I expect that sell is set up elsewhere in the fixture, which I still need to confirm. I take its number from the result the same way as for the amend.

In today's orders I check the cancelled and filled states together as a pair, "6" and "8", and keep the price and amount check for the placed order. Other tests probably add their own orders to the same day, so comparing whole tables would be fragile. Instead I filter the cancel list by bf1 IN the three order numbers. The cancel list, filtered that way, must yield exactly the new order's number and nothing else. Only one row is expected, so row order does not matter. I also add a doc comment stating the intent, since the test now covers two query modes.